The test harness's Start helper runs exactly one fixed step after starting a scene. It then returns, even though the game's socket may not be open yet. Tests that connect a client right after Start can therefore race the network setup and fail now and then. Start should return only once the game reports its network is up, so a client can connect at once. The wait that Client uses for a received command should also be usable by other tests outside Client, such as the new tank and battle tests.

Today Play.Start sets the time scale, takes a step, starts the scene, sets the latest map index and takes one more Engine.FixedStep. Nothing ties that single step to the socket being open. A test that builds a Client straight after Start assumes the listener already exists. In a stage game this probably holds only by luck of timing. In battle, the lobby socket may open later. Battle.Join already guards itself by waiting on GameManager.manager.GetNetwork() before connecting. Start should give that same promise to every caller.

I'll swap the lone step for Play.Until(() => GameManager.manager.GetNetwork()). That keeps stepping the engine under the existing 20000 ms timeout until the network flag is set. The Client side needs something different. Send and Close wait for the socket thread to mark a command as received. Running engine steps during that wait could let the game use up the command before the test sees it. So that wait has to sleep, not step. The private WaitForCommand already does this, with a 5000 ms limit and 1 ms sleeps. I'll lift it into Play as a general Wait(Func<bool>) so other helpers and tests can wait on socket threads the same way. Send and Close then call Play.Wait(() => GameManager.manager.IsCommand()). The timeout message turns into the plain "timed out" used elsewhere.

An edge case: MainSocketAcceptsUpToItsClients closes the connection right after Start and asserts GetNetwork() is false. That only works if Start has truly waited for the socket to open first. Tests should pin down that a client can connect at once after Start in both STAGE and BATTLE modes. They should also check that Send still returns only after the command has arrived.